The cheque repository for ViewCheckShBusiness no longer builds. The sync repository contract now also expects save, range-save, keep, delete, remove, delivery and save-result calls that carry a retry count, and this class offers only the older forms. The cheque status enums were also renamed, so the status filters in the batch document routines point at members that no longer exist. The class should build again and satisfy the contract. Callers that pass a retry count should get exactly today's behaviour, and each document routine should still pick the same cheques as before.

Today this repository implements the sync contract with one form of each write method. Each takes the item or guids, a CancellationToken and a transaction name. SaveAsync, SaveRangeAsync, KeepRangeAsync, DeleteRangeAsync and RemoveAsync all throw NotImplementedException. SetDeliveryAsync and SetSaveResult are real, but their doc comments say they only stage a change on the named transaction's context. Nothing is saved until whoever owns that transaction commits. Further down, several batch routines loop over the cheque list. Each one filters on an ENCheckSHStatus value and builds SqlParameter lists for the document procedures.

The break has two causes outside this class. First, the contract probably gained overloads that take a short tryCount. For the five CRUD-style methods it sits before the token. For SetDeliveryAsync and SetSaveResult it sits after the token. The shared base repository is getting forwarders in these shapes, and so are the other check and attendance repositories. This class probably implements the interface directly rather than inheriting those forwarders, so it needs its own. Second, the status enum members were renamed. The member the code calls PardakhtNashodeh is now Skip, PardakhtShodeh is now PardakhtShode, and Bargasht is now Bargashti. The sibling ViewCheckM repository has the same problem with ENUMCheck.Vagozary, which is now vagozarshode.

For the overloads, each new form simply calls the existing one with the same item, token and tranName, and ignores tryCount. The base class comment gives the reason: this layer does not retry. Here a retry would mean little anyway, because SetDeliveryAsync and SetSaveResult only mark entities on a shared context, and the CRUD methods throw. I could move real logic into the tryCount forms, or add a retry loop. Either would change behaviour for callers who gain nothing from it, so thin forwarders are the smaller and more honest change. I keep the parameter order exactly as the interface declares it, including tryCount after the token for the delivery and save-result pair. I also keep the name SetSaveResult, which is what this class already uses, even though the base calls it SetSaveResultAsync.

One edge case is overload resolution. The existing SetDeliveryAsync takes a string third argument and the new form takes a short, so a call passing tranName still binds to the old method and nothing recurses. I leave out the tryCount default of 10 that the base has, since explicit interface callers always supply one. The forwarders still throw NotImplementedException for the CRUD methods, as today.

For the enum references, I only swap in the new member names. The filters must keep selecting the same cheques: unpaid ones for the three early routines, paid ones for the next, and returned ones for the last. The Skip rename is the one I want to check in the enum itself, to confirm it keeps the numeric value PardakhtNashodeh had. The rename alone reads oddly, and a stored status mismatch would silently empty those loops. The ViewCheckM repository and the attendance device repository need the same forwarders. Other implementers of the contract that do not inherit the base probably do too, which still needs a look.

A test should call each tryCount overload on this repository and assert it gives the same result as the original form. That covers the same NotImplementedException for the stubs, and the same staged EntityState for SetDeliveryAsync and SetSaveResult, whatever tryCount is passed. A second test should feed a mixed-status cheque list to each document routine. It should confirm that the procedure runs only for cheques in the expected status, as it did before the rename.